Rounding through the avb7 engine gives wrong results. The engine returns the rounded number as text, but our wrapper treats that return value as a plain number. Amounts come back garbage instead of rounded. The rounding wrapper should return the actual rounded value that the engine produced.

Right now the wrapper turns the number into plain decimal text with AVBstr, so the engine never sees exponent notation. It then passes that text and the rounding position to AVBroundstub. AVBroundstub is declared to return Integer, and the wrapper hands that straight to Val. But the engine returns a pointer to the rounded text, the same way AVBfiditemstub does. So Val is reading an address as if it were a number, and the rounded digits are never read at all. On 64-bit the Integer return would also cut the pointer short.

The fix is to declare the return as IntPtr and read the text with Marshal.PtrToStringAnsi before calling Val. That matches how the AVBfiditemstub result is already read. I'm not changing the input side; AVBstr stays as it is. I should probably check that Marshal is imported in this file, and check whether the engine's buffer is owned by the engine, so we must not free it. A test should round a known value at a few positions, including a negative one, and compare against the expected decimal.